The background-image drawing routine for this element builds an ImageAttributes with a tile-flip wrap mode and a three-point destination array, but never uses either. That dead setup makes the routine hard to read. Reduce it to the single draw call it really performs.

Right now the method computes imageRect through StretchHelper.calcDisplayRect and then copies its location and size into a new RectangleF, rcSrc, which is the same rectangle. It also builds an ImageAttributes set to WrapMode.TileFlipXY and a three-point rcDest parallelogram, adjusted by width and height. Then it calls g.DrawImage(img, rcSrc), which takes neither the attributes nor the points. So what ends up on screen is just the parser's Result drawn into imageRect. Everything else is leftover scaffolding, and the ImageAttributes is never disposed.

I'm collapsing the body to g.DrawImage(this.m_imgparser.Result, imageRect) and keeping the "实际输出区域" comment on that line. I'm deliberately not switching to the parallelogram overload with the attributes. That would change the output (tiling and flipping at the edges), and this task is cleanup only. A test should check that the drawn pixels match before and after for each alignment. No other code depends on the removed locals.